The property-binding helper that controls use to watch a bound object's property is known only by the cryptic name EGL. Readers of every control that binds this way can't tell what it is. It should carry a descriptive name so the binding code reads clearly wherever it is used.

Today this enum control keeps its bound property in a field of type A.EGL. Bind disposes any previous instance, constructs a new one from the object, the property name and Bound_Member_PropertyChanged, and then checks Property_Type against TEnum. The same helper is used by the hex/bin/dec editor, BitFlagCheckBinding, the byte-value syncer in Com.ValmeRix.Timing.WPF.Misc and the Si5332 pin combo controls. EGL says nothing about its purpose, so I'm renaming the type to GenericBinding in that Misc namespace. In the pin controls, which sit in namespace A, I'll fully qualify it.

This is a pure rename. Constructor arguments, Dispose, Get, Get<T> and Property_Type behave the same, so I'm leaving existing quirks alone, including the type check that runs after the new binding is built. I'll rename the fields that carried the old name, such as m_EGL and _Prop_Value_Bytes_EGL. Every remaining reference across the project still needs a search. A full build is the real test, plus a quick check that binding a mismatched property still throws ArgumentException.